Today the build step can report success even when things go wrong. If archiving an object into OurRobot_lib.a fails, or an unexpected exception interrupts compilation, the build method still returns true. The caller should receive a failure so a broken library is not treated as good.

Right now the archiving branch calls exec.Run for arm-none-eabi-ar.exe with "rcs" and ignores its result. It then logs "OurRobot_lib.a << name" and goes on. The catch block logs "程序编译出现未知的错误" with the exception message, then falls through to the final return true. So both an ar failure and an unexpected exception end up reported as success. exec.Run appears to return a bool, so I can check it directly. When it is false I stop and return false before the log line, which keeps the log from claiming the object went into the archive.

The catch block also gets a return false after its message. Returning early leaves the remaining object files in place, because the deletion comment says each object is deleted after handling. That is probably acceptable, but the callers still need a look to confirm they honour a false result. A test should make ar fail and check the method returns false without logging the archive line. It should also cover the exception path.